Two problems in the report designer. First, when rebuilding the Excel definition fails with an unexpected exception, the user sees the error but the caller is told the build succeeded, so later steps carry on with a half-built definition. Second, a newly added search parameter can be stored under a made-unique name while its filter token still points at the caller's original name. The failure should be reported, and tokens should always match the stored parameter name.

BuildDefinition catches exceptions, logs them through EventLogger.LogError, shows them with InfoBox.Show, and then falls through. The method's own summary says it returns false only when an item cannot be fixed and true otherwise. That means callers cannot tell that Definition.Excel was only partly rebuilt. I'll return false from the catch block and keep the finally block as it is, so its cleanup still runs. I'll also rewrite the summary so it says both kinds of failure give false. Every caller that checks this result now gets false in more cases. I'd still look over the callers to make sure none of them treats false as "item unfixable" and prompts the user a second time.

In the parameter code, the filter token is built from parameter.Name, and parameter.Name is only set to searchParameter.Name after the token already exists. The existing comment even says the two names can differ. The fix is to build the token from searchParameter.Name in both places: the new-parameter branch that calls fgc.Add and the else branch that sets filter.Condition. A test should add a parameter whose name clashes with an existing one and check that the condition token uses the stored, uniquified name.